The navigation settings serializer does not build. It is written against lower-case, Java-style buffer calls (wrap, order, put, putInt, putFloat) that the .NET Android bindings do not provide, and it passes an sbyte array where a byte array is expected. The caller that sends these settings to the connection's Navigate call also fails when it converts the sbyte result to bytes. Navigation mode settings therefore never reach the device. The serializer should compile and return the same little-endian byte layout as before, and the caller should pass it on without a runtime cast failure.

The serialize method allocates `ret` as an sbyte array of NAV_PROP_SERIALIZED_LENGTH and wraps it in a buffer. It first switches the buffer to little-endian, then writes the click-enabled byte, three padding bytes and the tapping/pressure mask at offset 4. Next come eight shared values covering offsets 8..39. After those it writes either the mouse block (offsets 40..83) or the arrow block. In the arrow block, an accel byte and three padding bytes keep preAccelPeriodLength at 56 and fastKeyRepeatRate at 64. The layout is sound. The problem is that every buffer call uses Java naming: `ByteBuffer.wrap`, `order`, `put`, `putInt`, `putFloat`. The .NET Android bindings expose these as `Java.Nio.ByteBuffer.Wrap`, `Order`, `Put`, `PutInt` and `PutFloat`, so none of the current calls resolve.

My fix is to call the bound API directly and keep the algorithm unchanged. I fully qualify `Java.Nio.ByteBuffer` so the code does not depend on a using directive, and I rename each call to its PascalCase form. `Wrap` takes a byte array, but `ret` is sbyte. I could allocate a byte array and copy at the end, but the runtime lets an sbyte array be reinterpreted as byte[] through a cast via `Array`. That keeps `ret` as the single backing store the comment describes, with no extra allocation. The single-byte writes keep their `(sbyte)` arguments, because the bound `Put` for a Java byte takes an sbyte. Write order and the little-endian call that precedes all int and float writes stay as they are.

Probably the main thing to watch is whether writes through the bound buffer actually land in the managed `ret` array, since the method returns `ret` and not the buffer's contents. The comment asserts that they do. I need to check how the binding marshals the wrapped array. If it works on a copy, the returned array would be all zeros and I would have to read the data back from the buffer.

The caller has a separate problem. It turns the serialized sbyte array into bytes with `settings.Cast<byte>().ToArray()`. Cast unboxes each element, and a boxed sbyte cannot be unboxed as byte, so that throws at runtime. I am replacing it with the same array reinterpret cast, `(byte[])(System.Array)settings`. The bytes are preserved exactly and nothing is copied. The caller passes `false` and `0` for systemNavigation and orientation, so longTouchTime is written unshifted there.

Edge cases: the else branch for a modeParams that is neither mouse nor arrow is untouched and still needs a look, so it stays consistent. Both the mouse and the arrow blocks must still write the eight shared values in step, and I keep them that way. The buffer must be little-endian before the first PutInt. A new buffer is big-endian, and reordering these statements would silently flip every int and float.

A test should serialize a mouse-mode and an arrow-mode settings object with distinctive values. It should then assert the byte at offset 0, the mask at offset 4 (3 when both tapping and pressure are enabled), the shared values at 8..39, and the mode-specific values at their documented offsets (40 for mouse, 56 and 64 for the arrow ints), all decoded little-endian. It should also confirm that the returned array is not all zeros, and that the caller's conversion yields the same bytes without throwing. The other two files that change alongside this one, with their null guards, exception types and row indexing, are independent of the serializer.